The licensing part of the scan engine no longer builds against the current shared helpers. It still calls registry read and write helpers on cGlobal under names that the rest of the project no longer uses. It also relies on licence key patterns that are not available anywhere in the source. I want this file to compile again. Registry storage of the key should keep working through the helpers the other modules now use. The key patterns need a defined home, and until the real formats exist they must not accept any key.

Right now, reading the stored key goes through cGlobal.GetRegistryValue. Saving the key writes a binary value with Microsoft.Win32.Registry.SetValue. It then mirrors the key as a string through cGlobal.SetRegistryValue and cGlobal.SetUserRegistryValue. The other modules have moved on. One scan path now reads the AhnLab Reboot flag with Registry.GetValue directly, so the old cGlobal.GetRegistryValue is probably gone or has a different shape. I'll call ReadRegistryValue for the read. The two writes become SetCommonAppdataRegistryValue and SetUserAppdataRegistryValue, since those names say which store each copy lands in. I still need to confirm their signatures take the same (name, value, RegistryValueKind.String) arguments and that each targets the same location the old helper did. The direct Registry.SetValue call for the binary copy stays as it is.

The second gap is the key patterns. Code in this class probably refers to a pattern holder with nRegMask and nRegASP members, and nothing defines them, so the class can't build. The real key formats aren't in the tree, and I won't invent formats. I'll give the holder a small private home inside the class and set both patterns to an expression that never matches. That keeps the class compiling, and no key can slip through a guessed pattern. A doc comment will say plainly that nothing matches, so nobody reads it as a working validator.

For tests, I want a round trip: write a key through the save path, then read it back through the key getter and get the same string. I also want a check that an arbitrary key string is rejected by both patterns. Any caller that treats a pattern match as success still needs a look, to make sure it handles a result that always comes back as no match.